The file server that apps obtain through IHTTPServerFactory needs test coverage for file names that contain spaces. A client asks for such a file with the space percent-encoded as %20, and the server has to decode the path and return the file's contents with a 200 status. Today no test checks this, so a regression in path decoding would go unnoticed until an app tried to load such a file.

The test file already has a "Settings" collection that calls Forms.Init and then resolves platform services through DependencyService, so I'll follow that pattern. I'll get IHTTPServerFactory, call CreateFileSystemServer on port 0 against a fresh temp folder, and write a file named "line 7.txt" with known contents. Port 0 should let the OS choose a free port, which the server reports back through Port. The new HttpClient usage needs a System.Net.Http import. Whether the server decodes %20 correctly is exactly what the test should pin down, and I don't assume that it does.

Start opens the listening socket on a background task, so the first request can fail before the port is bound. I'll retry GetAsync in a loop with short delays, swallowing HttpRequestException, until I get a response or 10 seconds pass. If nothing answers, response stays null and the assertion on StatusCode fails clearly rather than throwing. The test then checks for 200 OK and that the body is exactly "notes". Both server and client are disposed through using blocks so the port is released.